In the perception-of-time test, two clocks showing the same time are sometimes marked as wrong. This happens when a hand's angle wraps around near 0/360 degrees. Equal hand positions should count as a match wherever the hands point, so correct answers aren't penalised.

The check for whether the two clocks match compares m_time1Hour against m_time2Hour, and m_time1Minute against m_time2Minute. It takes the plain absolute difference of eulerAngles.z and flags a mismatch above 1 degree. The comment says Unity keeps eulerAngles.z in 0..360. So two hands pointing the same way can read as, say, 359.8 and 0.2 once tween drift crosses zero. The raw difference is then near 360, m_currentTestIsCorrect becomes false, and the "wrong" hand drops and turns flat even though the clocks agree.

The fix is to measure the shortest signed angle between the two values with Mathf.DeltaAngle, take its absolute value, and keep the same 1 degree tolerance. I prefer this to normalising each angle myself or adding a special case around 360, because DeltaAngle already handles the wrap for any inputs. Both the hour and the minute checks need the same treatment. Tests should cover matching hands at 359.x and 0.x, where no mismatch should be reported. They should also check that genuinely different positions, such as a 30 or 6 degree step apart, are still flagged.